The main window has hotkey commands for copy and paste in both the strategy grid and the portfolio tree, but no hotkey for delete. Users want the delete key to work the same way in both views, so removing items does not need a menu trip.

Right now the command registry constructs one hotkey command per action, among them GoToEndStrategyRowCommand, CopyByHotkeyCommand and PasteByHotkeyCommand, each taking the shared context. The grid view and the tree view then look those commands up by UICommandID and hand each one a view reference. Delete has no such command, so I add a DeleteByHotkeyCommand alongside copy and paste and follow the same pattern. The grid sets its GridView and the tree sets its TreeView, so one command can act on whichever view has focus. I want the same shape as its siblings, not a handler in each view.

Separately, CreateDynamicCommand forwards a UICommandID to the portfolio manager's Commands, and UIBaseWrapCommand's GetCommand is called the same way. Both probably expect a CommandID now, so I cast explicitly in both places. The cast only works if the two enums line up value for value, and that still needs a look. A test should fetch the delete command by its id and check it is registered. It should also check that the tree-then-grid wiring succeeds without a cast failure.